The puzzle constructors each receive InitLayers' out value into a local with a different misleading name: numbercolors, stickercount, kind, ridiculousvarnumber, optbehind. Readers can't tell what the value is. It should carry one name that says what it holds, the same in every puzzle.

In CubeEdge4Layers2 the constructor declares an int named numbercolors only so it can pass it as the out argument of InitLayers(initSet, out numbercolors). After that the build steps run in their fixed order: InitRemoveCubies, InitCompartmentsAndLayers, InitCreateMagicCubies. The name suggests a color count. Other puzzles call the same value a sticker count, a kind, or use throwaway names. The comments in some of them even describe it as "the count produced by InitLayers". I read the value as the highest slice index, so a count-style name misleads.

I could discard it with an out discard, but keeping a named local documents what InitLayers hands back if anyone needs it later. So I rename it to MaxSliceIndex in every constructor that calls InitLayers. That includes the cube, tetra, octa, morph and minx variants and any further files. This is purely a rename and behavior doesn't change, so compiling is the check. I should still look at those "count produced by InitLayers" comments and confirm against InitLayers itself what the value really is.